When an image is assigned to this enrollment image holder, the code leaks GDI+ resources. Temporary bitmaps and graphics objects are created while converting to bytes and while reading dimensions from JPEG/BMP/other formats, and they are never released. During long enrollment sessions this can exhaust handles or keep memory pinned. Separately, when raw buffer content arrives without a valid size or bytes-per-pixel, the object keeps whatever byte data it held before, so stale image bytes survive an invalid assignment. Both problems should be fixed: resources released promptly, and invalid raw input leaving no leftover data.

The conversion paths each build an ImgSrc image and save it into a MemoryStream to fill _value. One path also builds a Graphics, gS. Each path then returns without disposing what it built. The format-detection branches create a bmp only to read Width, Height and GetNbBytePerPixels, and then drop it. These are GDI+ objects holding unmanaged handles. Relying on the finalizer means handles pile up under repeated assignment. The fix I want is to dispose ImgSrc, and gS where it exists, once the bytes have been copied out. Each detection bmp should be disposed as soon as its metrics are captured.

I'm placing explicit Dispose calls right where the objects stop being needed, matching the code's existing style. Wrapping everything in using blocks would be more robust against exceptions thrown mid-conversion, but it would restructure several branches. For now I'm keeping the edit narrow. The exception paths still leak, and a later pass with using may be worth it. In the detection branches I must dispose only after every read of bmp, and GetNbBytePerPixels is the last one. I also need to check whether any bmp there wraps a stream that is still in use elsewhere before closing it.

In the BUFFER case, _value is assigned only when sizeX, sizeY and nbBytePerPixel are all positive and nbBytePerPixel is at most 3. Otherwise the old _value stays. I'll add an else that sets _value to null and note this in the comment. Tests should cover two things. Repeated assignment of JPEG/BMP/other images should still give the same _sizeX, _sizeY, _numberOfBands and _imageFormat. Unrecognised bytes with zero or out-of-range dimensions after a valid image should leave _value null.